The supplement details screen shows the supplement name and the daily usage line ("NX/DAY") in the default system font. Other screens in the app are getting the app's heading typeface on their titles and key buttons. This screen should match them: the name and daily usage text should use the heading typeface. The look should stay consistent, and the headings should not pop in with a different font after the data loads.

Right now the supplement details activity does nothing special with fonts. It awaits `_supplementService.FindByIdAsync` first. Once that returns, it looks up each view inline with `FindViewById` just to set its text, and it fetches the header image the same way. If the supplement is null it returns early, and no view is touched.

I want `_base.SetHeadingTypeFace` applied to `SupplementName` and `DailyUsage`. It takes a list of `TextView`s, and I pass null for the other two arguments, the same way the other activities are being updated. To pass the views in, I need references to them. So I look up all five views once, right after `SetContentView`, and reuse those variables when I fill in text and when I call `SetImageFromUrlAsync`. I apply the typeface before the await, not after the data arrives. That way the font is set even when the supplement comes back null and the early return skips the text. It also won't visibly change once the data is there. Description and usage notes are body text, so they keep their current font. The list needs `System.Collections.Generic` imported.

The null-supplement path still returns before setting any text, and the image path still depends on `FeaturedImage` being non-null. A check for this should open the screen with a valid id and with an unknown id. In both cases the name and daily usage views should carry the heading typeface, and the description and notes should not.